In the ProfileSets collection interface, Item and Add return the ProfileSet coclass type and not an interface. Sibling collections also return coclass types, e.g. ProjectCurves, MirrorCopyGeometries and DelSMFaces. These members should return the automation interface _IProfileSetAuto. That keeps the interop declarations consistent, and callers get the member surface the COM object actually exposes.

Right now Item(object Index) and Add() on the profile-sets collection are declared to return SolidEdgePart.ProfileSet, which is a coclass. Both carry MarshalAs(UnmanagedType.Interface) on the return. The collection is really handing back an interface pointer, so typing it as the coclass is probably the wrong shape. The same mistake shows up in the other collections being corrected alongside this one. Those switch to _IProjectCurveAuto, _IMirrorCopyGeometryAuto and _IDelSMFaceAuto, so I'm returning _IProfileSetAuto here for the same reason. I'm not adding casts at call sites as a workaround.

The parameters stay as they are. Item keeps its Struct-marshalled Index, and Add still takes no arguments. In the other files, FeaturePropertyConstants and KeyPointType move to SolidEdgeConstants, but nothing in this interface takes those enums, so nothing changes here for that. Callers that assign the result to a ProfileSet variable will need updating, and that still needs a look across the project. A test should confirm that Item and Add are declared to return _IProfileSetAuto.